Some screens build their grid without the insertable flag and only let it take new rows after loading. Nominal Codes and a stocktake's Warehouse Stock Locations are two of them. Today these grids never show the blank new row, so users cannot add entries there. Once switched on, they should offer it. A grid with nothing to type into, such as Stocktake Details' Stock Cages, should still show only its rows.

At present the constructor saves the insertable flag in a read-only `_isDesignInsertable`. `ApplyFullAccess` then sets `AllowAddNewRow` to `IsInsertable AndAlso _isDesignInsertable`. A grid made with the flag off can therefore never show the blank row, even after a DataBinder sets `IsInsertable` to True later. That guard was put in to keep Stock Cages from showing an empty row, but it also blocks Nominal Codes and Warehouse Stock Locations, which turn insertion on after load. The real reason Stock Cages should not offer a row is that none of its columns takes input. So I will drop the design-time field and judge by the columns. The blank row is allowed when `IsInsertable` is true and at least one column is visible, not ReadOnly and not a `ButtonGridColumn`. The constructor comment also has to change to say a DataBinder may switch the flag on.

The check runs against `TelerikGrid.Columns` when full access is applied, so the columns probably need to exist by then. I should check that callers refresh or bind before permissions are set. The current test builds columns by hand on the inner view, so I will replace it with a theory. It should use one input-column set, giving a row count of 2 with the blank row. It should also use a display-only set with a read-only text column and an "Open" button, giving a count of 1. Both grids are made without the flag, then switched on, refreshed and given Enabled permission.